In the bath game, two things go wrong. With debugTest on, the sponge and towel cannot be used, because their listeners are never attached. Also, once a tool is dropped on its target, it flies off to the wrong spot instead of settling next to the target's anchor. Both should work, for debugging and for normal play.

When debugTest is set, the story is skipped and only callBack() runs. InitSpongeTool is wired only into OnStoryEnd, so in debug mode the sponge and towel never get their listeners. The smallest fix is to call InitSpongeTool right after callBack() in the debug branch, the same pair the story-end path runs. The existing comment needs updating to say the listeners are attached at once. I should check that InitSpongeTool is safe to run once in each path and never twice.

In the drop handler, selfTargetPos is already a world position: the collider's first child position plus (-1, -0.3). Because SetRelative() is chained on, DOMove treats that vector as an offset from the tool's current position, so the tool overshoots. I will drop SetRelative() rather than subtract the current position by hand. The Level2 test should pin the tool's final position to the anchor plus (-1, -0.3) once the move finishes, before the second shampoo bar appears.